Callers across the codebase pass button and sizing names to DialogCreateFlags that the enum does not define, such as ShowApplyButton, Resizeable, IsModal and PlaceYourSelf. As a result that code does not compile. Those names should be accepted so the callers build without being rewritten.

DialogCreateFlags ends with OptionsButton = 0x0400 and has members such as None, ApplyButton, HelpButton and SizableArrow. Callers refer to members that do not exist. Some are plain synonyms: ShowApplyButton, ShowHelpButton and AddHelpPage, plus the resize spellings Resizeable, Sizeable and AllowResizing. Others name OK, Cancel or no buttons. Because OK and Cancel always appear, I alias those to None, so OR-ing them in changes nothing. Rewriting every call site would spread the change much wider, and the enum already acts as the shared vocabulary, so I add aliases there instead. The sibling enums are getting the same treatment.

Some callers pass flags this dialog never reads, such as PlaceYourSelf, CyModal/IsModal, CyAutoSetData, BusyCursorWhenApply and ClientControlsOnly. I give each one its own bit from 0x1000 upward so it does not collide with the existing bits and a combined value keeps the real flags intact. A test should check that each alias equals its target and that the new bits do not overlap anything at or below 0x0400.